The drawing commands have almost no tests. Today the suite only runs the exterior self-test, so nothing catches regressions in the list queries ('dwInfo', 'dwParams', 'dwValues', 'dwRooms'), in 'dwAssign' and 'dwFill', or in 'dwRun' jobs. I want tests for these behaviours: what each list returns, how values are stamped and then filled in, sheet numbers and view names that skip past ones already used, a job with no views that leaves the model unchanged, room tags that are never placed twice, and design-development output that keeps only the overall exterior dimensions.

The only test for the drawing commands runs Drawings.SelfTestExterior against DefaultMetric.rte and checks that the report starts with "ALL PASS". That covers the exterior pass as a whole. It says nothing about the JSON ops a user drives from the panel, or about what happens when a job runs twice on the same model. I plan to build the new tests on the helpers the class probably already has: Open, Ask, Run, Saved and Mm. I still need to confirm their signatures. In particular, Run should wrap a job in a 'dwRun' request, and Saved should return the stored drawings data, including the annotation list.

For the lists, I assert exact contents against the fixture. 'dwInfo' should return the three plan views in order and a single dimension style, spot style and title block. 'dwParams' for OST_Walls should include "Type Mark". For 'dwValues' on "Type Name", the wall type's width is used when the type has no description, so I join value, count and description and expect "Ext 200:4:200 mm" and "Partition 100:1:100 mm". 'dwRooms' should list 101 OFFICE and 102 MEETING.

Assign and fill need a careful setup. I select elements 20, 21 and 30, where 30 is probably not a wall. 'dwAssign' on walls should then stamp only the two walls, trim ' WF-01 ' to "WF-01", and write "Paint" into "Finish Description". After that, 'dwFill' with src 'type' should fill only the three untouched walls. The test then checks all five walls in order, which also shows that fill does not overwrite values a user assigned.

Repeat runs are the main edge case. If the same job runs twice with sheet 'A-101' and per 1, the second run has to move on to A-103 and A-104 rather than reuse A-101 and A-102. The duplicated views need a "(2)" suffix so their names stay unique. For room tags I use 'dup':false so they land in the existing plans. The first run should place two tags, one per room in its own level's plan, and the second run should place zero, because a room that is already tagged must not be tagged again.

Failure and stage behaviour also need tests. A job with an empty view list and a scheme step should return ok false with text starting "No views to work on.". Element 10's "Type Mark" should still be empty, which shows the scheme step is rolled back rather than left half applied. For stage 'dd' with 'extDims' and a floor 'tag' on view 70, I read the saved annotations for the new view. I expect the four dimensions to be exactly 12200, 12200, 8200 and 8200, meaning overall extents only with no intermediate strings. I also expect two tags, both referencing floor 30, one for each room.

None of these tests needs other code to change. However, if any assertion fails, that points to a real gap in the drawing commands, and the fix belongs there rather than in a looser test. The assertions stay exact, covering message prefixes and suffixes, ordered lists and element ids. That way a change in numbering, trimming or de-duplication cannot slip through.